If the loaded file is deleted or otherwise becomes unreadable after it is opened, the hash-related actions crash instead of failing cleanly. Affected actions include copying hashes, the VirusTotal permalink, verifying a pasted hash and saving the hashes to a file. Each of these should show a clear error message and leave no half-written output behind, so the app stays usable.

Right now the handlers call Empreinte on Chemin directly. If the file has vanished, the underlying read throws and nothing catches it. EnregistrerEmpreintes builds its three hash strings inside the File.WriteAllLines call, so the exception comes up to the caller unhandled. The pattern I'm applying elsewhere is to wrap the work in try/catch and route the failure through AfficherErreur with a short French message. That records the text in Erreur, so tests can check it while Outils.SansMessages suppresses the dialog. EnregistrerEmpreintes gets "Impossible d'enregistrer les empreintes". The other hash actions should report "Impossible de calculer les empreintes". I'm guarding each handler rather than only Empreinte so that each action can carry its own message, and so the list-based actions can say "Impossible de lire le fichier" when that fits.

The test needs to pin down this behaviour for every entry point. Those are the ITalk_Label46 click, the three ToolStripMenuItem clicks, the VirusTotal permalink copy and typing into TextBox2, resetting Erreur before each. One edge case is that the arguments are evaluated before File.WriteAllLines runs. So when the file is missing the hash throws first, and empreintes.txt should never be created. The test asserts that too.